The test methods in the NovaGigabitControllerTests partial class carry numeric prefixes such as C15_, C21_C22_, T31_ and A01_ in their names. Those codes point to a numbering scheme that the tests themselves do not explain. They are also inconsistent: some tests carry two codes, and several tests share a code. This clutters test output and makes the names harder to read. Each test should be named only for the behaviour it checks, so the runner's list reads as a description of what the controller does.

Every test in this partial class, and in its sibling partial files, starts with a code before the descriptive part. Examples are C15_GlobalSetting_OpensOnTheProxyAndCanBeOpenedAgain and C21_C22_ConnectionInfoOnLeftClick_ScanCardListWithRefreshOnRightClick. The descriptive part already says everything a reader needs. The prefix seems to tie each test to a numbered list of checks. Nothing in the test code explains or relies on that list, and the codes have drifted. One test is C22_C19_WithoutEquipment_..., which reuses codes that other tests already carry. In another file, T31_ and T35_ each appear on more than one test. A prefix that is neither unique nor ordered adds noise without adding any information.

I am going to drop the prefix and keep the rest of each name as it is. I considered renumbering the tests so the codes become unique again. That would only repeat the problem the next time a test is added. Moving the codes into a trait or attribute is also possible, but nothing consumes them, so I see no reason to keep them in any form. The methods are [Fact] tests that xUnit finds by reflection. No caller names them, so renaming is purely cosmetic for the runner. One risk remains: a build script or filter might select tests by prefix. That still needs a look across the project before I call this done.

The main edge case is a name collision. All these methods belong to one partial class, NovaGigabitControllerTests, spread across several files. Two methods with the same name and the same empty parameter list would not compile. Different codes used to keep names apart. Now the remaining descriptive names must differ on their own. The pairs I expect to be closest are LightspotCorrection_ReadsBrightnessAtStartAndWritesItBackAtClose against LightspotCorrection_AnotherPortChosen_TheToolIsMadeForThatPort. Another pair is QuickScreenConfig_GoesToTheAdvancedConfigAndBack against QuickScreenConfig_AfterTheBrightnessWindowStayedOpen_TheNextClickOpensItsDialog. In the Load_ tests, Load_RunsTheStartUp sits next to Load_StartsTheMonitorClientAndRegistersTheProxy. Their suffixes already differ, so they are fine. The compiler catches any clash I miss, because duplicate members in a partial class are an error.

The same change applies to every file of the partial class. That covers the A0x, C0x, C1x and T3x/T40 groups shown alongside this file, and probably more files that I still need to check. Leaving prefixes in some files and not others would produce the inconsistency I am trying to remove. I will search the whole test project for method names matching a letter, digits and an underscore at the start of a [Fact]. That way none are missed, including the second partial block at the bottom of this file.

Test bodies stay untouched. WithOwnDialogs, WithMainWindow, the PerformClick helper and the file setup and restore in tests such as ExternalPrograms_ReportAFailedRunAndAreSavedOnOk and SetStart_MovesTheWindowAndTheNextStartOpensThere keep their behaviour. Only identifiers change.

No new test is needed, since nothing about what the code does changes. The check is that the project still builds and that the runner finds the same number of tests as before, all under their new names. Equal counts mean no test was lost or merged during the rename. Test order could shift, because runners often sort by name and the prefixes used to set the order. Many tests set up their own dialogs or main window, so I do not expect that to matter. Still, if a test passes only when it runs after another, a new order would expose it, and I would fix that on its own.